The game's main behaviour no longer matches the middleware it calls. The store enum values have been renamed, and the config parser now lives in a namespace. The middleware also expects to be told when the app pauses or resumes, and to be ticked once per frame. The game should build against the current middleware and keep it informed of the app's lifecycle.

Right now `game` uses `AppStore.AMAZON` in the Android rate-link branch and `AppStore.GOOGLE` when it calls `Middleware.Init`, and it reaches `ConfigFileParser.ParseTextResource` unqualified. The new `AppStore` enum defines `NA`, `iTunes`, `GooglePlay` and `Amazon`, and other callers such as `Middleware` and `UpsellConfig` now qualify the parser as `Priralin.ConfigFileParser`. This file needs the same treatment: Amazon becomes `AppStore.Amazon` and Google becomes `AppStore.GooglePlay`. I'll qualify the parser fully here too, not add a using directive. A using directive might pull in other `Priralin` names that clash; `UpsellConfig` already had to spell out `UnityEngine.Random`.

The config must still be parsed before `Middleware.Init`, as the existing comment says, so the order stays the same. I'll forward lifecycle events at the top of `OnApplicationPause`, before the `DEV_SETUP` check. That way `Middleware.OnPause`/`OnResume` fire in dev setups as well. `Middleware.Update()` goes next to `UpsellConfig.Update()` in the per-frame profiled section. I still need to confirm those `Middleware` methods exist with those signatures. A test should check that a pause followed by a resume produces exactly one call to each method. It should also check that the Amazon store still opens the Amazon link.